A UDP query to a device that never answers blocks forever, so a caller waiting on a reply hangs. UDP connections should be able to give up after a bounded wait, with a sensible default and a caller-chosen value. Reconnecting TCP should also reliably drop any previous client.

Today UdpConnect creates a UdpClient and connects it, but never sets a receive timeout. UdpSendRead probably ends in a blocking Receive, so a lost datagram or a silent peer stalls the calling thread forever. I'll add an optional timeoutMsec parameter, defaulting to 1000, and set udpClient.Client.ReceiveTimeout from it. When no reply arrives in time, Receive then throws a SocketException. Callers of UdpSendRead still need a look to check that they catch this rather than crash. A default keeps existing call sites compiling. A test should pin down that a read against a silent endpoint fails in roughly the timeout instead of hanging.

In TcpConnect, the old guard only disconnected when tcpClient.Connected was true. A client that had dropped, or was half-open, was never cleaned up before being replaced. I'll call TcpDisconnect whenever tcpClient is non-null, so TcpDisconnect must tolerate an unconnected client.